Some expressions in GameManager are written more awkwardly than they need to be. One condition has an extra pair of parentheses, zero vectors are built by multiplying Vector3.up by 0f, and one random offset is added to Vector3.zero. The code should read cleanly without changing any gameplay, animation or timing behaviour.

Three spots carry noise that makes them harder to read. The second-chance check wraps startLevel >= 41 in a redundant extra pair of parentheses. The wheel slide-out and slide-in coroutine writes Vector3.up * 0f for the resting position, even though that is just the zero vector. In the shake loop, the wheel's local position is set to Vector3.zero plus a random Vector3, and adding zero does nothing. Each of these is equivalent to a simpler form: a single pair of parentheses around the comparison, Vector3.zero directly, and the random Vector3 on its own.

This is meant to be a pure tidy-up with no change in behaviour, so I'm not touching the surrounding logic. The level threshold and the currentPoints <= 20 check stay the same, and so do the ±1250 slide offsets, the arrow position, the 0.2f shake duration and the Random.Range bounds. Vector3.up * 0f gives exactly (0,0,0), so the tween endpoints stay identical. No test should see any difference. At most, a quick manual run of the wheel animation should confirm it still slides and shakes as before.